Fire bricks slide down the board unevenly and stop early. A brick that starts within one brick width of the bottom never moves, and the others skip every other tick and never make their last step down to the bottom row. Each tick should move a brick one width lower until it sits at the bottom.

In the sliding coroutine, dest is one brick width below the current local Y and is clamped at -0.975. The loop exits as soon as dest is at or below -0.975. So whenever the next target is the bottom, the loop ends before the brick moves there, and a brick already near the bottom never slides at all. There is a second problem. Right after DOLocalMoveY starts, the next dest is read from transform.localPosition.y, but the tween has not moved the brick yet. That gives the same target again, so every second tick only repeats the previous move.

I will end the loop on the brick's actual position reaching -0.975, not on the target. I will also step the next target down from the previous target with dest -= brickWidth, still clamped. I am not reading the position back after the tween, because that depends on timing. When a collision blocks the move, dest stays unchanged and the brick waits. I apply the same fix to BrickManager's slide loop. A test should check that a brick starting less than one width above the bottom ends at -0.975, and that each unblocked tick lowers the brick by a full width.